When all four login fields are filled in but connecting fails, the login window does nothing: no message appears, and the user cannot tell why Select Call never opens. The connection opened for the check also stays open. The user should see the failure reason. Connections should not be left open.

Right now, once textBox1 through textBox4 are all non-empty, the handler calls cclass.Openconnect() and keeps the returned string in csn. An empty string means success: it opens SelectCall, makes it the main window, and hides this one. Any other value is just dropped, so a failed connection gives the user no feedback. The connection that Openconnect opens also never gets closed here. I can't tell from this handler what Openconnect does on failure, so that still needs a look.

I'll call cclass.CloseConnect() right after Openconnect returns. The call only tests connectivity, so nothing later needs the connection. I'll also add an else branch that shows csn in a warning MessageBox titled "Software Package". Passing csn through as-is is simplest, because it probably already carries the error text. This fits the same kind of warning feedback and closing of the service client in dataClass and SelectCall. A test should check both outcomes: an empty csn still opens SelectCall and hides this window, and a non-empty csn shows the warning while this window stays visible.